The alarm-creation path of the runtime's extended alarm handling no longer builds against the current contract types. It still uses alarm state names, an activation result name and an acknowledge-mode value that the current definitions apparently do not offer in that form. Its trace output also goes under the group for sent extensions instead of the extended alarm handling group, so alarm creation problems are hard to find when filtering traces. Alarm creation should compile again, report success and final states with the current names, and trace under the extended alarm handling group.

CreateAlarmAsync looks up the alarm class in Caches.AlarmClasses and the group in Caches.AlarmGroupIds. It then creates the alarm through the communicator and logs the cache entry. If a final state was requested, it applies it with the alarm's own timestamp, clears a previous active alarm if there is one, and returns an ActivatedAlarm. Every trace call here, whether information, verbose or error, is tagged ExtensionManagerTraceGroups.ExtensionSent. That is the wrong bucket. These messages are about extended alarm handling, and someone switching on that trace group to debug a failed creation sees none of them.

The bigger problem is that this code uses names the contract types probably no longer define. It checks AlarmState.Acknowledged and AlarmState.Cleared. It returns ActivatedAlarmResult.Created. It passes alarmClass.RemClass.AcknowledgeMode straight into the ActivatedAlarm constructor. Neighbouring code is being moved onto the same vocabulary: ActivatedAlarmResult.InvalidClass, InvalidGroup, UnknownError and Succeeded, AlarmState.None, ChangedAlarmResult.InvalidId. So the fix here is to use the current names. The acknowledged-while-active state becomes AlarmState.ActiveAck, the cleared state becomes AlarmState.Inactive, and success becomes ActivatedAlarmResult.Succeeded. RemClass.AcknowledgeMode is probably the communication-side RemAcknowledgeMode, the type ToRemAlarmDefinition takes. It needs an explicit cast to AcknowledgeMode. I am assuming the two enums line up value for value, which still needs a look before I rely on the cast.

I could add a translation layer that maps old names onto new ones, or keep aliases in the enums. I don't want that. Two names for one state would spread, and the other callers are already moving to the new names. A switch that maps RemAcknowledgeMode to AcknowledgeMode case by case would also work, but it is more code to keep in step with the enums. The cast is fine as long as the numeric values match.

Some edge cases to keep. The two state checks stay separate `if`s on the same State value, so one call applies at most one of acknowledge and clear. The existing comment still describes that correctly. A requested Inactive clears the new alarm even though it was never acknowledged here, the same as before for Cleared. The clearId path still clears the previous active alarm whatever state was requested. The failure returns still go through ErrorCreateAlarm. In its extension file that helper now reports ActivatedAlarmResult.UnknownError, so a caller seeing "already exists" and "failed to create" gets the same result code, and only the trace tells them apart.

Other places have to move in step. The batch method awaits Task.WhenAll over the alarms and has to call CreateAlarmAsync instead of CreateActiveAlarm. That older per-alarm helper uses an ActiveAlarm with Number and Values and a communicator method this version does not have. It can sit behind a conditional symbol so it is not built. Its result name should still be Succeeded, so it stays consistent if the symbol is ever defined. The ChangeActivatedAlarmsAsync path needs AlarmState.None and the renamed trace group for Start. The custom-parameter builder needs the current ParameterType names. The communicator calls in the custom-alarm code switch from named to positional arguments. I'm guessing the parameter names there differ now, so the argument order needs checking against the communicator signatures.

A test should create an alarm with state ActiveAck and check that AcknowledgeAlarm is called once with the alarm's timestamp and ClearAlarm is not. With Inactive it should be the reverse. With an active state neither should be called. The returned ActivatedAlarm should carry the created id, Succeeded and the class's acknowledge mode after the cast, including for a class whose mode is not the default. Unknown class and unknown group should each produce the matching error result. A test with a listener on ExtendedAlarmHandling should confirm the failure messages arrive there.